In the console's group editor, the users grid is paged. If I go to the last page and remove every member listed there, the grid does not move back to a page that still has members, so I lose sight of the group's remaining members. After a removal empties the current page, the editor should show the page before it. The role editor's users tab uses the same search-users control, so revoking the last users of a later page there should behave the same way. Both cases should be covered by tests.

The group editor puts a ucSearchUsers control in its window. Its grid, grdAllUsers, is driven by a paging control, ucPagingAllUsers, which has a btnLast_Click handler to jump to the final page. Removing members goes through btnRemoveUsersFromGroup_Click. It works on the rows collected in lst_SELECTED_USERS and asks for confirmation before it does anything. The trouble is probably in what happens afterwards: the list is refreshed, but the current page index is kept as it was. When the removed users were the only rows on the last page, that index now points past the end. The role editor has the same shape, with btnRevokeRoles_Click on the same control, so I expect one fix in the shared paging and refresh path to cover both.

I want the grid to fall back to the previous page rather than jump to the first one. Resetting to page one is simpler, but it throws away the user's place in a long list. Clamping the page index to the new page count keeps the user as close as possible to where they were. It also leaves removals from a middle page alone, because the page still exists after the removal.

The edge cases follow from the clamp. Removing the members of a page that is not the last should keep the same page index, with the later rows moving up onto it. Removing every member of the group leaves a single empty page, so the index must not go below the first page. Removing only some rows of the last page must not change the page at all.

For the test I need more members than fit on one page. The repository scene already has demo.user, jsmith and rbrown. I create member01 to member18 through runtime.Membership.CreateUser, which gives 21 users. Sorted by name at ten a page, that is demo.user, jsmith and member01 to member08 on the first page, member09 to member18 on the second, and rbrown alone on the third. I create the group Buyers with runtime.Groups.CreateGroup and add all users to it. The group is created through the runtime, not through the tree, so the test builds a GroupNode under the GroupFolderNode by reflection and adds it to the folder's nodes. Then it takes the node's editor and shows it in a form.

The test then drives the control the way a user would. It calls RefreshUsersList and presses last page, and asserts that the grid holds only rbrown, which pins the starting page. It puts that row into lst_SELECTED_USERS and invokes the remove handler inside AnsweringMessageBoxes so the confirmation is answered. Finally it asserts that the rows are exactly member09 to member18. A small Rows helper reads the UserName cell of each of the grid view's RowCount rows, so both assertions compare names in order.

Outside the fix, the role editor tests get a matching test that revokes Sales from the last page's user. The class summary comment here gains a clause describing the new behaviour, so the fixture still states what it covers.